Confirmation prompts disagree on which button means "confirm": the friend-list remove and block prompts check for OK, while other prompts check for One. This makes it easy for a confirm click to be silently ignored. All confirm prompts should recognise one affirmative answer consistently.

In FriendContentItem, both the "remove yourself from the other's list" alert and the block alert run their callback only when alertBtnType equals AlertBtnType.OK, and return early otherwise. Elsewhere, the quit prompts compare against AlertBtnType.One and the item-detail sell prompt compares against OK. With several names in use for the affirmative button, a prompt works only if its callback happens to check the same value the alert panel reports. I am settling every confirm check on AlertBtnType.Yes. I am not accepting both OK and Yes in each callback, because that keeps the ambiguity in place. Any other choice should still return early and do nothing, so cancelling never sends the C2SFriendRemove request.

The item-detail and quit prompts need the same switch to Yes. I still need to check the remaining Alert callers, and confirm that the panel actually reports Yes for its confirm button; otherwise the early return would drop every confirm click. A test should check two things for both friend prompts: confirming sends the remove request, and cancelling or closing the prompt sends nothing.